Every incoming market-data message (security definitions, incremental refreshes, full snapshots) takes a lock on the subscription dictionary before it finds and notifies the matching quote item. The same happens for snapshots in the Integral handler. Handling should become a plain lookup and dispatch again, without that per-message lock, on this hot path. Messages for symbols that were never subscribed must still be dropped, and a known security definition must still update position messages.

At present, the handlers for 35=d, 35=X and 35=W each lock `FSubscrItem`, check `ContainsKey` on the key from `GetKey`, and call `newMessage` or `newQuote`. Here those calls run inside the lock, so any slow work in a quote item holds the dictionary lock for its whole length. The Integral snapshot handler copies the item out under the lock and calls `newQuote` after it. For the security-definition case I keep the same result in a simpler form: `UpdatePositionMessages(secDef)` runs only when the key was found, just as the `known` flag does now. So I move it into the same `if` block and drop the flag. The 35=W branch calls `newQuote` the same way whether or not `this.Connected` is true. That looks odd, but I leave its behaviour alone here.

The risk I have to weigh is that `FSubscrItem` is an ordinary dictionary. If subscribe or unsubscribe code changes it from another thread while a message is being handled, lookups are no longer protected. Before I rely on this, I still need to check where entries are added and removed, and whether those places lock on their own. Tests should show three things: subscribed keys get their messages, unknown keys are ignored, and `UpdatePositionMessages` is not called for a security definition whose key was never subscribed.